The checksum accessors in the disassembly stream's Read path and its seek path have names that match nowhere else. Other debugger classes reach the same checksum state, checksum table and per-period checksum source through different names, some of them unclear. Any change to those shared types means chasing every variant, and the spellings drift further apart over time. I want every call site, this file included, to reach these three sources through one consistent set of names. Nothing about what the checks compute or do when they trip should change.

In `DisassemblyStream`, two guarded blocks run the same kind of check. One comes early in the read path, where `functionBase` is set up. The other sits after `m_currentPosition` is settled in the seek logic. Each one reads bytes from `ChecksumHost.CheckState.GetCurrent().Data`, and more from `ProtocolHooks.ChecksumTable.GetData()`. Inside the block it fetches a byte array from `ChecksumSource.GetFragment(period)`. When the inner comparison fails, it calls `DisableDebugging()` on the `DebugProcess` it gets from `m_GDBClient`. The comments say the user is then told, and the read aborts with an exception.

The trouble is naming. The classes that hold one of these checks do not all call the shared sources by the same names. Here the state is `GetCurrent().Data`. Other classes use `GetCurrent().Values`, `GetSnapshot().Bytes`, or the unclear `l().f`. The table is `GetData()` here, and elsewhere `GetBytes()`, `GetValues()` or `p()`. The per-period source is `GetFragment` here, and elsewhere `Compute`, `GetDailyFilter` or `a`. Those probably all return the same arrays, but nobody can be sure of that without checking each one. The shared types also keep having to carry every alias.

I am settling on one name per source. `ChecksumHost.CheckState.GetValues()` returns the state array directly, with no intermediate object. `ProtocolHooks.ChecksumTable.GetValues()` does the same for the table. `ChecksumSource.GetTable(period)` gives the per-period array. One other option is to keep the local names and add forwarding members on the shared types. That leaves the clutter in place and only moves it. Another option is to pull the checks into a common helper. That would change how the code is laid out, and here I only want consistent access. So I am changing the call sites and leaving the structure alone.

The rewrite has to keep every indexed position and every multiplier exactly as it is. The same goes for the `& 255` masks, the constants they are compared with, the `&&` joining the two outer conditions, the period computation and the failure handling. I have to watch operator precedence. In C#, `&` binds more loosely than `+`, so each whole sum is masked before the `!=`. The new text must keep that grouping exactly. The old access went through a property, `.Data`, and the new one indexes a method's result directly. I need to check that `GetValues()` returns the same array, in the same element order, that `GetCurrent().Data` exposed. Otherwise the sums change without any error. The same applies to `GetTable` against `GetFragment` for the same `period`.

This class is only one of several. The other debugger classes that run these checks move to the same three names, including the stack frame, the thread, the session base and the engine entry point. The shared types need `GetValues` and `GetTable` to exist with the expected return types. After every caller has moved, I can probably retire the old accessor names. Before deleting them, I still need to search the whole project for any remaining uses.

As for verification, the build first shows whether any call site still uses a retired name. Beyond that, a test should pin down that each new accessor returns the same bytes as the old one. For `CheckState` and `ChecksumTable`, it should compare whole arrays. For `ChecksumSource`, it should check a few fixed `period` values. That way, the renaming cannot alter how any of these expressions evaluate. A normal disassembly read and a seek in a debugging session should also work just as they did before.